The named arguments on the linked-resource clone helper do not say what they do. In the LOD mesh cloning path, every call passes "with linkables" and "with external index buffer", yet the second flag also governs vertex buffers. The first flag actually seems to control whether renumbering keeps the instance's high bit. Readers misjudge these calls. I want the helper's parameters to describe their real effect, with every caller updated to match. Cloning output should not change.

Today each mesh in a LOD clones its material, vertex buffer, index buffer, vertex format, skin controller and scale offsets through LinkedResourceCloneUtils.CloneLinkedResource, and the LOD model itself goes through the same helper. Every call passes withLinkables: true. The vertex and index buffers pass withExternalIndexBuffer: opts.Externalize, and the rest pass false. The flag name claims index buffers only, but the vertex buffer gets it too. From how the flags seem to be used, withLinkables probably decides whether the high bit of the instance survives renumbering, not anything about linkables. The names mislead, not the values.

So I am renaming the helper's parameters to dontChangeHighBit and externalize, and every call site here keeps exactly the same boolean. Material, vertex format, skin controller, scale offsets and the LOD model stay at externalize: false. The two buffers keep opts.Externalize. All calls keep dontChangeHighBit: true. I prefer a rename over adding a new overload or wrapper, because the old names would survive and keep confusing readers. Because callers use named arguments, the compiler catches any site I miss. The same cleanup applies to CloneUtils.CloneResourceKey, whose withExternalResources and withReferenceOriginal become dontChangeHighBit and maskObject. Its callers in the terrain texture path keep passing false for both.

Behaviour must be identical, so a test should clone a model with LODs under both Externalize settings and compare keys and flags with before. It should check that renumbered linked resources keep their high bit, and that only vertex and index buffers are externalized. The other callers of both helpers still need a look to confirm each one maps its old flag to the new name without flipping a value.